The main-form tests become brittle now that the form shows base settings with editable labels and a help label that follows the mouse. Control captions can carry an "(double-click to edit)" suffix as well as "(not supported)", and the help label changes as the pointer moves. The language-file check fails on these even though the translations are correct. When a disconnect wait times out, the failure gives no hint of what the status bar actually showed. The not-connected message check is also looser than it should be. The tests should tolerate what is legitimately dynamic, stay strict elsewhere, and fail with a useful message.

The language test walks every element under FrmMain and menuMain in the loaded language file. For each one it compares the XML text with either a LanText field or the caption of the matching control. Right now only rbtSNKey has the "not supported" suffix stripped before the comparison. The form now appends suffixes to more captions depending on the selected base. The new base tests expect grpTCPSet to read "TCP/IP settings (not supported)" or "(double-click to edit)", and grpBaseID to read "Base ID (double-click to edit)". I strip both LanText.FunctionNotSupport and LanText.EditInfoStart from any caption that comes from a control, meaning whenever `lan` is null. Keeping a list of special names would break every time another editable field is added. LanText values are left untouched because they are the translated strings themselves. lblHelp is driven by a timer that follows the mouse, so its text at any moment is arbitrary. I skip it completely, but its counterpart in the other language file is still required for every other element.

For the disconnect waits, the timeout description is the only clue when a wait fails. Adding the current App.Status() to it shows what state the app was actually in. Note that this string is built when Ui.Wait is called, not when it times out. The status it records is therefore probably the one from just after the click. That is still more useful than nothing, though the final status may differ.

Since MessageOf now reads the box's own text field rather than joining every string field, the returned text should be exactly the message. So Assert.Contains becomes Assert.Equal against LanText.MsgBaseNotConnect. That pins down the precise wording and catches extra text sneaking into the box.